The fishing box drop display scales coin ranges by the player's extra coin multiplier, but only as a whole number. A fractional bonus such as 1.5× cannot be expressed, so the range shown disagrees with what the player actually receives. The displayed coin range should reflect fractional multipliers.

Right now, for a coin item of subtype FishingBox, the code gets an int multiplier from PlayerItemData.GetExtraCoinMag. It splits CountDisplay on '-' and multiplies each bound by that int. The multiplier is probably moving to a float so fractional bonuses can exist. That makes the integer multiply wrong and, once the accessor changes, uncompilable. I'll switch to the float accessor, ExtraCoinMag, and keep countList as List<int> so the loop that follows stays as it is.

Each product needs converting back to int. A plain cast would truncate, so a 1.5× bonus on an odd bound would lose half a coin. I'll use System.Math.Round instead. Its default banker's rounding may not match how the server computes the real payout, so that still needs a look. A test should pin down that "100-300" with a 1.5 multiplier yields 150 and 450, and that a 1.0 multiplier leaves the bounds unchanged.